The coroutine in GUIMainBase that waits on a dialog takes two callbacks named asyncAction and asyncAction2. The names do not say which one runs on OK and which on cancel, so callers and readers have to trace the body to find out. The parameters should carry names that say what each one is for.

_CheckAndAsyncAction yields each frame until one of _doStartAsyncMethod, _doCancelAsyncMethod or _doFailAsyncMethod is set. When the start flag is set, it clears the flag and calls the first delegate if it is not null. When the cancel flag is set, it does the same with the second delegate. So the first callback is the OK path and the second is the cancel path, and asyncAction2 hides that. I'll rename them to okAction and cancelAction to match the summary comment, which already speaks of success and cancel. I'm leaving the body as it is: the order of the checks, the null guards, and the rule that a failure runs neither action.

This is a rename only. The parameters are positional and private, so callers are probably unaffected unless some caller uses named arguments, which is worth a quick search. No behaviour changes, so no new test is needed. Any existing check that OK runs only the first delegate and cancel only the second should still pass. The same naming cleanup is going on in other files, such as mount becoming delta and detroy becoming noneSet, and each of those is likewise a rename with no change in logic.